When a player leaves their guild, the guild window closes and nothing replaces it. A player without a guild has no screen that lists the existing guilds to join, and no way to create a guild by name. We need that window: it should fetch and list the guilds, let each row ask to join its guild, and create a guild from a typed name. The existing guild window test should carry on past leaving to cover this flow. It should also pin down that a plain member cannot open the notice editor on the info tab.

Today the guild window test loads the guild level and server message tables and opens GUILDMAIN on the member page. It answers the member request, checks the info tab's labels, then leaves: confirm first, then the server's success with action 4. It ends once MyGuildInfo is null and the window is gone. After that point the player is guildless and the UI offers nothing. The test stops there because there is nothing further to drive.

What's missing is a guildless window. On open it should ask GuildMng for the guild list (GuildAction.GUILDLIST, which goes out as pt_action_d002). It should show what pt_all_guild_list_info_d111 fills. A row's join button should send JOINGUILD with the guild id as pt_action_int_d003, and a name field plus a create button should send CREATEGUILD with the text as pt_action_string_d004. The listing is the same job a standalone guild list window would do. So rather than write two windows that each build rows, I'll make the create window extend the list window. The base handles the GUILDLIST request on open, subscribes Refresh to OnGetGuildListEvent, and keeps one reused row per guild id. The subclass only wires the create button to C2S_StringAsk. The alternative is a create window with its own copy of the list code, and it would drift.

The row component sets its name label with the "[b]" prefix. The level, member and chairman labels are null-guarded, so a lean prefab still works. The join callback captures the row's data. Refresh hides every existing row before re-showing those still in GuildDic. That way, a guild that drops out of a later list disappears instead of lingering. A row keyed by an id it has seen before is updated in place rather than duplicated. The name is sent as typed, and I'm not adding client-side validation here. I still need to check whether GuildMng opens the create window when the leave succeeds. The test assumes it is already open after the d115 reply, and its own d002 expectation comes from OnOpen.

Along with this, Wire.Views needs UI/GUILDCREATE registered so the window can load. The view needs a Grid with Row(Clone) children carrying JoinBtn, plus NameInput and CreateBtn at its root, because the test addresses them by those paths.

Separately, I want the info tab's revise-notice button covered. The setup will load the guild power table and an Authority row with id 4 that grants neither approval nor notice. Clicking ReviseNoticeBtn should then leave modifyNoticePanel inactive. Without that table loaded, the permission lookup probably can't resolve the member's rights at all, so the setup has to include it.

The test should pin down several things. The create window exists after leaving, and it sends a GUILDLIST request. After the list reply, the grid has exactly one row whose name reads "[b]Wolves". Clicking that row's join button sends JOINGUILD with 9. Typing "Foxes" and clicking create sends CREATEGUILD with "Foxes". Each of these requests goes through JobTests.Request, which matches the action code, so a wrong action would fail the test rather than pass silently.